Cross-section sizes for rail shapes come out wrong. The first two values are both the edge base thickness, so a rail's depth and width are lost. A rail should report its depth, then the wider of its two head widths, then its centre base thickness, just as a welded box takes its wider flange.

Right now the `RailShape` branch in the size helper returns `BaseThicknessAtEdge` for both the depth slot and the width slot, converted to meters. A comment there even says this is deliberate. The result is that a 6-inch rail reads as a tiny square, sized by its edge thickness. The third value, `BaseThicknessAtCenter`, is reasonable, so I keep it. I change the first value to `Depth` and the second to the larger of `HeadWidthTop` and `HeadWidthBottom`. That matches the welded box rule, which takes the wider flange, so rails act like the nearest similar case. I use the larger width and not just the top one, because either head can be the wider.

In the helper tests I add a rail case with the top and bottom widths different, where the bottom one (5.5) is the wider. I also give the edge and centre base thicknesses different values (0.5 and 0.7). This pins down that the width uses the maximum, that depth passes through, and that the thickness is the centre value, not the edge value. The old comment has to be replaced too. Any caller that relied on the old rail sizes probably needs a look.